The test comments in the pause menu tests, like those across the rest of the suite, begin with "Job 14", "Job 15" and similar numbers. Those numbers mean nothing to a reader of the code. Each comment should simply describe the behaviour its test checks.

Two comments in PauseMenuTests open with a job number. One is above PauseStopsTheMatchAndOpensTheMenuThenResumes and the other is above ArenaMenuWrapsAndLoadsItsChoice. The rest of each comment already says what the test covers, so the prefix adds no information and will confuse anyone who doesn't know what it refers to. I'll drop the prefix and capitalise the first word that remains. The wording otherwise stays the same. Renaming the tests or adding new descriptions isn't needed, because the descriptions are already accurate.

The splash, menu, character select, arena, online and effects test files have the same numbering, and it should go in the same pass. Some of those comments need more than deleting the prefix. "Job 6 rules" needs a real subject, such as "Search rules". "Jobs 19 and 17 (HitShaker)" should just start at the description. This only touches comments, so no test behaviour changes and there is nothing new to test. The suite should still build and pass as it does now.